In StartLocalizing, the localized label text for the close buttons is held in a local variable named `Hub`. That name has nothing to do with what the string is, so anyone reading the language branches will likely misread it. The variable should get a name that clearly says it holds the close-button text. The fix is a readability cleanup only: each language branch must keep setting the same text on the same buttons.

The method sets `LocalizingCTRL.langIterator` according to `languagemode`. It then fetches one UI string via `GetComponent<LocalizingCTRL>().UiBase(11)` and stores it in `Hub`. It then goes down three branches: Korean for mode 23, Japanese for mode 22, and the `manypack` font for everything else. Each branch sets fonts on several label arrays and loops over 29 `CloseBts`, giving each the font and the text `Hub`. So the string is only ever used as close-button text, and the name `Hub` hides that.

I'm renaming it to `closeText` in the declaration and at all three assignment sites. I'm keeping it one variable fetched once rather than calling `UiBase(11)` inside each loop, because fetching once avoids 29 repeated lookups per branch and keeps the single source. The variable is local, so no other file changes, but I'll check the method for any other use of `Hub` so nothing is left unresolved. Behavior shouldn't change. A quick check is that after start-up, in each of the three language paths, every close button still shows the `UiBase(11)` string in the expected font.